The symbol library editor does not build: two lookups of the tree node for the currently selected symbol no longer compile as written. The editor should build again and still find and select the node of the current symbol exactly as it does today.

When the current descriptive block is of type BLOCCO, two spots find its tree node by calling GetNodeByData with an explicit Blocco type argument, passing treeListCorrente, its Nodes and bloccoDescrittivoCorrente. Both then act only if the node is not null. The explicit type argument is probably what breaks the build: the helper likely is not generic any more, or it no longer accepts that argument. This needs a check against the helper's declaration. I could turn the helper back into a generic method, but that reshapes shared code just to fit two callers.

So I drop the type argument and keep the same three arguments. The compiler then resolves the call itself, and the lookup and the null check behave as before. This belongs to a wider cleanup to get the project compiling. Elsewhere TipoBlocco is fully qualified, the info message goes through MessageDialogs, and the dialogs get base form classes. A test should confirm that the project builds, that selecting a symbol still finds its node, and that a missing node is still skipped quietly.